The account journal page no longer builds against the current shared data-access and account helper code. Its calls to the data-table loader pass named arguments that the loader does not accept. Its credit/debit account lookup leans on omitted arguments that are probably no longer accepted either. Related pages in the same module have the same kind of breakage. I want this page to compile again with no change in what it does. The payee, split-project and split-vendor lookup tables should still fill the same session entries, and the debit/credit flag for the selected account should be worked out as before.

Today, on page setup, the page works out whether the selected account (held in ViewState "AccountID_AJ") is a debit account. It calls gf_IsCreditOrDebitAccount with the first two arguments left out and the account ID third. It compares the result with "DEBIT" and stores the flag in ViewState. Later it builds three lookup tables through DataTables.GetDataTable and caches them in Session: "AJPayeeIDAjax" for EmpVenClient, "AJSplitProjectTableAJAX" for Projects when ForProject is "Project", and "AJSplitVendorTableAJAX" for EmpVen when ForProject is "Vendor". Each call passes Status plus named arguments CallingPage, FilterCriteria, Top and OrderByIDName.

The cause is a mismatch with the signatures the page calls. VB named arguments must match the declared parameter names exactly. GetDataTable's parameters after Status are probably now pCallingPage, pArgument, pViewBy and pShowActivityGroup, so every one of those calls fails to bind. For gf_IsCreditOrDebitAccount, I infer the leading parameters are no longer Optional, or the build settings now reject skipped arguments. The sibling pages show the same kind of cleanup: explicit CType on the session connection, the PayeeType enum in place of TransactionPayee, Handles clauses on the link-button handlers, and literal 0/"" where arguments used to be skipped. So this looks like one compile-clean pass over the module, not a change in behaviour.

I keep the argument values and positions exactly as they are and only rename them to the new parameter names. Status stays as it is. "" goes to pArgument, 999 to pViewBy, and the same True/False to pShowActivityGroup: False for payees and vendors, True for projects. For gf_IsCreditOrDebitAccount I pass "" and False explicitly. I could switch to positional arguments instead, but keeping the names makes each value's slot clear at the call site. The mapping is by position, not meaning, and "pViewBy" and "pShowActivityGroup" do not obviously mean a row limit and an ordering flag. I still need to check in GetDataTable that 999 and the True for Projects give the same rows and order as before. I also need to confirm that "" and False are the defaults the old optional parameters used, or the debit flag could change.

A test should load the journal for a known debit account and a known credit account and check the stored flag for each. It should then check that each of the three session tables is filled with the expected active rows for its ForProject mode. The project table should keep its "ProjectID |. ProjectName" display field and the filter setting. The whole project should build with all the sibling pages fixed together.